Map and city code compares scoutKind against bare integers: 3 means an event city, 4 a legend city and 1 a normal city. Voice lookups likewise pass a bare 3. Readers have to guess what these numbers stand for, and a typo goes unnoticed. Each comparison should state the kind it means, by name, with the current behaviour unchanged.

In MapManager, scoutKind 3 marks a limited event city. That city gets CityType.SpecialEvent and a remaining-time display from SetRemainingTime. The legend request handler then picks out ScoutMapIconMaster rows whose ScoutKind is 4. ScoutKind is already an enum in the code: MapButtons uses ScoutKind.Event and ScoutKind.Normal for param.Kind. So I will compare against (int)ScoutKind.Event and (int)ScoutKind.Legend instead of 3 and 4. Changing the network and master fields from int to the enum would be a wider change. They are probably deserialized as ints, so I leave them as ints and cast at each comparison.

The whole point is that behaviour stays the same. I need to confirm that Event equals 3, Legend equals 4 and Normal equals 1 in the enum definition. The same cleanup applies elsewhere: the Region getter should use ScoutKind.Normal, MapButtons should use the event check, and the voice lookup should use VoiceDownloadMaster.VoiceType.Legend, which must equal 3. A small test should assert those enum values, so a later reordering of the enum cannot silently change which cities are treated as event or legend.